The bill-marker translation animation's constructor has vague parameter names such as view, parentView, isZooming and xOrigin. They don't say which image is the marker, which coordinates are the start and which the end, or what the flag means, so callers are easy to get wrong. The names should describe each argument's role.

The BillMarkerTranslationAnimation constructor takes view, parentView, parentLayout, xValue, yValue, isZooming, xOrigin and yOrigin, and copies them straight into _markerView, _parentView, _parentLayout, _xValue, _yValue, _isZooming, _xOrigin and _yOrigin. The names mislead. "xOrigin" reads like a starting point, and "isZooming" says nothing about which way the marker travels. I'll rename them to markerImageView, mainImageView, markersLayout, fromX, fromY, translatingFromMarkerToSelected, toX and toY. Those names say what each argument is and which end of the movement each coordinate belongs to.

I keep the parameter order and the private fields as they are, so positional callers and ApplyTransformation behave exactly as before. Renaming the fields too would spread the change through the transformation logic for little gain. The risk is any caller that passes arguments by name, because old names like isZooming: or xOrigin: would stop compiling. The bill view's calls to BillLayoutZoomAnimation and BillLayoutTranslationAnimation are being switched to positional arguments alongside this. I still need to check the construction sites of this animation in the same way. A build is the real check. Animation output should be unchanged, so existing marker zoom-in and zoom-out behaviour only needs a quick look.